The compiler project no longer builds against the current kernel enum. Several storage-type names that the code generator uses for meta property display types are now aliases of other members of `PropertyTypes`. As a result, the display-type switch that picks a WPF meta-property control has labels with the same value, and C# rejects that. The compiler should build again, and each property type should still get its editing control, so that editing classes can be generated for meta classes with mixed property types.

The switch maps a `PropertyTypes` value to a control type name such as `CmpMPString`, `CmpMPBoolean` or `CmpMPInt32`. In the kernel enum, `NVarchar` and `Varchar` are both `String`, `NText` is `Text`, and `LargeByte` is `ByteStream`. `NVarchar` and `Varchar` in the same switch are therefore a duplicate case (CS0152), and `NText` duplicates `Text`. `LargeByte` and `Decimal` probably collide the same way: `LargeByte` likely with the `Byte` label, and `Decimal` with whatever member it aliases. I still need to check that in the enum.

The simplest fix is to keep one label per underlying value and drop the redundant spellings. I keep `NVarchar` because it is the storage name the generator already uses, and drop `Varchar`, `NText`, `LargeByte` and `Decimal`. I could turn the aliases back into distinct enum values instead, but that would undo the kernel's unification and break other users of the enum. Every dropped label mapped to `CmpMPString`. For `Varchar` and `NText` nothing changes, because their surviving twins also map to `CmpMPString`. For `Decimal` I have to confirm the member it aliases. If that member has its own label, for example `Double` with `CmpMPDouble`, then decimal properties get a different control than before, which is probably more fitting.

A test should generate an editing class for a meta class whose properties cover several types, including the aliased ones. It should check that the generated code compiles and names the expected control for each property. I should also confirm that `DataValue`, which now exists in the enum, keeps its label and does not collide with anything.